The menu and round tests check the wrong things, and some of them can break or hang for no good reason. The tutorial test only reads an internal "tutorial shown" flag. It never proves that relaunching the game after a finished round lands on the menu. Some asserts check player state the menu is not responsible for. Some round-test waits can loop forever. I want the tests to check the behaviour a player sees, finish within a bounded time, and fail clearly.

Today the tutorial test starts a round and checks that the Game screen and the "screen: Loading" output appear. It then relaunches with keepPrefs and only asserts the static TutorialScreen.TutorialShowed. After that it opens a fresh AtMenu to tap TutorialBigButton. That fresh game ignores the saved prefs, so nothing shows that a returning player actually reaches the menu. Whether the tutorial is skipped probably depends on play time recorded in ScoreManager.TotalPlayTime, so I'll set it to 30f, as if the round had been played to its end, instead of simulating a whole round. I still need to confirm that 30 is past whatever threshold the game uses. Then the keepPrefs relaunch can assert the Menu screen itself, and the tutorial button steps continue in that same game. The asserts on game.Player.IsAlive and rangeWeapon.Weapon go beyond what a menu test owns. Game screen and WeaponMode.Range are enough there. I'll rename the rewarded-ad test to say the button is offered with a loaded ad. I'll also drop the UnityEngine.UI using, which is probably unused.

In RoundTests, the raw while loops waiting for the Game screen, or for health to drop below 100, spin forever if the condition never holds. I'll add an Until helper that runs "wait 0.017" for at most 120 frames and then asserts the condition. That way a stuck test fails instead of hanging. I'll place the player at Vector2.zero before steering with the stick, so the movement and zoom checks don't depend on the random spawn point. InsideMap should also cover boxes, walls and range weapons, not only trees.